When a sequence step starts a device, it blocks forever if no state event ever reports the device as idle and safe. Pressing stop does not end that step. A stop request should release the wait so the sequence can actually be cancelled.

Right now, once data.IsCancelationRequested is false, the step runs atos.Base.StartCommand.Execute(null) and then calls autoreset.WaitOne() with no timeout. The only thing that can release it is the state event that signals autoreset once the device is idle and safe. If the device never gets there, the thread stays parked. A cancellation raised afterwards is never seen, because the check happens only once, before the command is sent.

I'll swap the blocking call for a loop around autoreset.WaitOne(100) and check data.IsCancelationRequested each time it times out, breaking out if it is set. The wait stays unbounded, as before, but a stop request now ends it within about one interval. I'm not adding an overall timeout, since a long start is still valid.

After a break, the code falls through to whatever follows exactly as a normal finish would. I still need to check that the later code copes with an unfinished start. A test should cover three cases: cancelling while no event ever arrives ends the step, a signal still releases the step normally, and a signal and a cancel landing at the same moment don't hang.